In the interview screen, choosing an infant who is past 11 months and clicking Add does not properly give a child interview shown with the child questions. Adding a child interview after infant ones should make it the current record and show the child question file. This matters because older infants must be interviewed with the child form.

Today OnAddNewItemClick sets AllowNew on the navigator's BindingSource and calls AddNew. It then works around Mono appending the AddingNew handler's object a second time. Under Mono, AddNew refuses a record whose type differs from the list's first item, so a cInterviewChild cannot be added after cInterviewInfant records. There is a second gap: the EvaluationPanel keeps whatever QuestionSource it was given. Even a correctly added child record would show infant questions. I will raise AddingNew myself by invoking BindingSource's non-public OnAddingNew through reflection. If no object comes back, I stop. Otherwise I add the object to the List unless the handler already put it there, then move Position to it. That also removes the need for the duplicate-removal workaround.

In RebindLabelData, when the current record exposes an XMLFileName, I swap the file name at the end of QuestionSource and keep its folder. I skip this when there is no folder separator or when the name already matches, ignoring case. I also guard answer.Name against Nothing. The test selects Noah, clicks Add, and asserts two things: the current record is a cInterviewChild, and QuestionSource ends in Child.xml.